Several helper and controller methods store a result in a local variable only to return it on the next line, or copy a value into a second variable that is never needed. The report lookups that fetch by id, list all reports, or filter by folder, user and questionnaire all follow this pattern. It adds noise and invites "unused variable" warnings without doing anything. Please tidy these methods so each returns its value directly, leaving every query, filter and result exactly as it is today. Callers must see no difference in behaviour.

Right now each report helper builds a value and parks it in a local before returning it. The by-id lookup runs `dbSet.AsNoTracking().FirstOrDefault(r => r.Id == id)` into `item`. The `GetReports` overloads do the same with `items`, whether they list everything, filter on `FolderId`, or run the raw SQL through `EFHelper.CollectionFromSql` joined against the folders table. The locals have no extra purpose: nothing inspects them, logs them or changes them before the `return`. The same pattern shows up elsewhere. There is a JSON parse helper, the question-info builders that wrap `GetQuestionsInfoAllModeData` and `GetQuestionInfoPageModeData`, and a controller that assigns `responid` only to copy it into `respondentId`. Another controller aliases `requiredQuestions` as `required`, and a shuffle helper stores `random.Next()` in `randomReden` and never reads it.

The fix is to return each expression directly. The things that affect behaviour must stay the same. `AsNoTracking()` stays, so the fetched entity is still not tracked and edits to it are not saved by SaveChanges. `FirstOrDefault` still returns null when no row matches. Every `ToList()` stays inside the method, so the queries still run there and do not become deferred enumerables that callers would evaluate later. The raw SQL string for the two user/questionnaire overloads must stay exactly the same character for character. That includes the quoted table names built from `nameof(Report)` and `nameof(Folder)` and the inner join. A report whose folder row is missing is still dropped, and only folders owned by `userId` count. The comments describing this stay next to the code.

The code suggests some bigger options. I could turn these into expression-bodied members, or rewrite the concatenated SQL as a LINQ join. I am not doing either in this pass. The goal is to remove dead locals, and rewriting the query would change how it is produced, which needs its own careful check. For the unused `random.Next()` call, I keep the call and discard its value with `_ =` instead of deleting it. The call moves the state of the shared `Random` instance, which the comment says drives both shuffles. Dropping the call could change the shuffle sequences, so keeping it is the conservative choice. In the controller, the check `required.Count != 0 && !requiredManual` becomes `requiredQuestions.Count != 0 && !requiredManual`, which is the same condition on the same list.

Nothing else has to change. Method signatures, return types and the extension-method shape on `DbSet<Report>` all stay the same, so callers compile and behave as before. I should still search for warning suppressions or analyzer settings that mention these locals, in case any are now unnecessary.

Tests should pin down the behaviour and not the style. The by-id lookup should return null for an unknown id, and the entity it returns should not be tracked by the context. The folder overload should return only reports with that `FolderId`. The user/questionnaire overloads should leave out reports in another user's folder and reports with no matching folder. The three-argument overload should also filter by folder. If existing tests cover the question-info builders and the respondent creation path, they should pass without any edits.